The claim list head form still refers to old names on the main form and in the settings: the logged-in username label, the user's full-name label, and the connection-string switch setting. These names are being renamed across the project to Frm_main.Lbl_Username, Frm_main.Lbl_User_Ful_Name and My.Settings.Swicht_ConnectionString_Control. Until this form uses the new names, the project does not build.

This form reads, among others, three things from outside itself. It looks up the logged-in user's permission flags (Chk_11, Chk_12, Chk_22 and others) in tb_User_Account by the username shown on Frm_main. It fills Txt_EM_1 with the current user's full name taken from a label on Frm_main. It uses a settings string to choose Cn or Cn2: empty means Cn, anything else means Cn2. The main-form labels and the setting are being renamed, and sibling forms like the transfer and sale lists are being moved to Lbl_Username, Lbl_User_Ful_Name and Swicht_ConnectionString_Control. This form still uses StatusLbl_Username, Lbl_Fullname and Swicht_ConnectionString_Smartphone, so it has to follow. I'm only swapping names. The connection logic and which member supplies each value stay exactly as they are.

I could add a shared helper for the Cn/Cn2 choice, since the other forms repeat the same test. That would widen this change, though, so I'm leaving it out. The Rows(0) lookups still throw if the user or shop row is missing, and this change doesn't touch that. Other forms probably reference the old names too, so I'll search the whole project before building. To test, open the form as a user with known Chk flags and confirm the permissions apply, Txt_EM_1 shows the full name, and the empty-versus-set connection switch still selects the right connection.